The encrypted-gateway parsing branch is hard to follow because its locals have names that say nothing about their contents. The 32-byte ciphertext slice, the 16-byte IV slice and the decrypted output are called newMsg, bytes and aWay. A sibling parser in another file has the same readability problem with its ciphertext and IV buffers. I'd like these buffers named for what they hold, and named the same way in both parsers, so the decryption path reads clearly and the two implementations are easy to compare. Parsing behaviour must stay exactly as it is.

When LENGTH is at least 0x50 and data has at least 52 bytes, this branch copies data[4..35] into a 32-byte buffer and data[36..51] into a 16-byte buffer. It passes both to Crypto.Algorithm_AES_CBC_Decrypt along with the UTF-8 bytes of the key string. If the result is null or shorter than 12 bytes, it returns. Otherwise it builds GMAC big-endian from bytes 2 to 5 and assigns VER, ID, Plug, Reserve, GID and CH from bytes 6 to 11. The logic is fine. The problem is the names. The comments already call the second slice the IV, but the variable is bytes. The decrypted output is aWay, which tells a reader nothing.

I'm going to rename only: newMsg becomes cipherText, bytes becomes iv, and aWay becomes decrypted. The other parser uses firstHalf and secondHalf for the same two slices, and I'll rename those to cipherText and iv too, so the two branches line up. I'm deliberately not pulling the slicing and decrypt call into a shared helper, even though the duplication invites it. The key strings, their encodings (UTF-8 here, ASCII there), the minimum plaintext lengths and the field layouts all differ between the two. A pure rename keeps the change easy to review. I'm also leaving dec_aes in the other file alone for now.

Nothing observable should change. The offsets, bounds, the length-12 guard and the GMAC accumulation all stay as they are. The existing comments still read correctly after the rename. A test should feed a 52-byte packet whose bytes 4..51 decrypt to known plaintext. It should then check that GMAC, VER, ID, Plug, Reserve, GID and CH come out the same as before, and that a decryption shorter than 12 bytes leaves every field at zero.